In the minor faction diplomacy window, three methods each store an agency they fetch in a local named just `agency`. One holds the minor empire's DepartmentOfDevelopment. The others hold a DepartmentOfForeignAffairs, from the player empire in one place and from the minor empire in another. Because the name doesn't say which department or whose it is, the code is harder to read and easier to misuse when someone edits it later. I want each of these locals to carry a name that says what it holds. Behaviour should not change at all.

Right now three spots in this modal window use the same generic local name `agency` for different things. The temporary-effects refresh holds the minor empire's DepartmentOfDevelopment and reads its ActiveTemporaryEffects. The method that builds the resource key/value list holds the player's DepartmentOfForeignAffairs and calls GetMajorRelationSimulationWrapper with the minor empire. The relation-points debug path holds the minor empire's DepartmentOfForeignAffairs and calls GetMinorRelationPoints for the player as a MajorEmpire. Nothing is broken. The problem is that the shared name hides which department is in use, and in the two foreign-affairs cases it also hides whose side you're reading from. That matters, because major and minor relation lookups go in opposite directions.

I'll rename each local after its type: departmentOfDevelopment in the first method and departmentOfForeignAffairs in the other two. This fits the nearby names already in the file, such as majorRelationSimulationWrapper and the field minorDepartmentOfForeignAffairs. I did think about names that include the owner, like playerForeignAffairs versus minorForeignAffairs. That would spell out the direction even more clearly. But the line that assigns each local already shows the owner, the file mostly names things after their type, and I'd rather not invent a new naming scheme for just three locals.

Each local lives only inside its own method, so there's no shadowing risk. In the temporary-effects loop, the new name must not clash with anything already in scope there. simulationObject and temporaryEffect are in that scope, and neither conflicts. In the temporary-effects refresh, departmentOfDevelopment sits next to the minorDepartmentOfForeignAffairs field, but accesses to that field go through `this.`, so the two stay distinct. I should check the rest of each method body to make sure every use of `agency` is updated. A leftover would just fail to compile, which is easy to notice.

Nothing else needs to change. These are method locals, so no other file refers to them. The existing comments describe behaviour rather than variable names: the filtering by definition name, the rule about turns remaining, and the plus-or-minus-25 relation adjustment. They can stay as they are.

Because this is a pure rename, the useful checks are the ones that show behaviour is the same. The temporary-effects list should still keep only minor-relation effects whose targets include the player's relation object with this minor. When two effects share a name, it should still show only one entry. The resource list should still read properties from the player's major-relation wrapper for this minor. The debug relation order should still post current points plus 25, or minus 25 with Left Control held, using the minor's view of the player. A compile plus a quick run through those three paths is enough to confirm it.